Some local variables in the bottom-bar arrow handling use names that say nothing about their purpose. In the select-mode arrow update, `bgbool` and `itembool` decide whether the left and right arrows are active. In `ArrowAction`, `oppar` is unclear. These names make the arrow logic hard to follow and easy to misread. I want them renamed to describe what they mean, with no change in behavior.

In select mode, the update code checks `bgcounts["Now"]` against `bgcounts["Min"]` and `bgcounts["Max"]`. If Now is above Min, the left arrow is enabled. If Now is below Max, the right arrow is enabled. The two results live in `bgbool` and `itembool`. Those names look like leftovers from some other meaning, probably a background-versus-item distinction, and the reader can't tell which arrow each one controls. I'll call them `isleft` and `isright` so they match the `UIBottombar.ArrowType.Left` and `Right` arguments they go with. In `ArrowAction`, `oppar` holds the arrow that gets turned back on. It is Right when `normal` is false and Left otherwise, so `opposite` fits it next to `other`.

This is only a rename of locals. The comparisons stay exactly as they are: strict greater-than against Min and strict less-than against Max. The ternaries and the `IsArrowActive` calls also stay the same. Every variable is local, so nothing outside these methods depends on the old names. I still need to check the rest of `ArrowAction` and confirm that no later reference to `oppar` is missed. If tests exist, they should show that the arrows enable the same way as before at Now equal to Min, at Now equal to Max, and in between.